Players who hold exactly the coin price of a locked fan art picture cannot open it. Tapping it is refused, even though they can afford it. Having coins equal to the price should be enough to open the picture. Pictures that are already unlocked should still open no matter how many coins the player has.

In SelectFanArt, the coin check compares Common.ownCoin > Common.fanArtCoinPrice. That is a strict greater-than, so a player whose balance equals the price falls through to the refusal path. The existing comment even spells this out, which makes it a known off-by-one rather than intent. The other half of the condition, checkFanArtUnlock > 0, lets already-unlocked pictures open regardless of coins, and that part is correct. I'll change the comparison to >= and rewrite the comment to match. Reworking the branch would be a bigger change than this needs.

The UI_Page sound and the FanArtShow call with its arguments stay as they are. The actual deduction of coins probably happens in the info panel. I still need to check that it also allows a balance equal to the price and doesn't leave the player stuck in the panel. A test should cover three cases on a locked picture: a balance one below the price, a balance exactly equal to it, and an unlocked picture with zero coins.